There is no test today showing that a player's team request in the lobby takes effect. In a solo lobby, when the local player asks to join team 1, the player should end up on team 1. Team selection before a race relies on this, so it needs coverage.

The test class already boots the game through StandInPlayer, waits for CoreSystemHandler to initialize, and drives flows such as boat death and respawn. Nothing pins down team switching, though. The PiratePlayer type lives in TalbeRen.Players, so the file needs that using directive. I follow the same setup pattern: boot the Game assembly, wait for initialization, and start a solo session through ConnectionSystem.StartSolo. Then I step until RaceState reports InLobby, PiratePlayer.Local exists, and its TeamId is 0. I give that wait a 1200-step budget because spawning the lobby player probably takes longer than the default.

Checking TeamId == 0 first matters. Otherwise the assertion could pass because the player already started on team 1. The test then calls RpcRequestTeam(1) on the local player and asserts TeamId is 1 right away, without stepping. That expects the solo host to apply the request synchronously. I still need to confirm it does, because a request that only settles on a later tick would make the test fail. Requests made outside the lobby are not covered here.